The drug data sheet (monograph) screen breaks or loses text when a monograph field contains HTML-encoded characters such as quotes. For example, a dosage line that should read: Una Compressa Fino A Tre Volte Al Giorno, "A Stomaco Pieno". The text has to come through intact, quotes included, with tags and extra whitespace still cleaned away. Separately, the drug detail screen shows a blank equivalence-group label when the group description is empty rather than missing; it should fall back to the group code, as it already does when the description is null.

Today the monograph handler takes the whole JSON from RVE11_ProductMonographSearch, turns it into one string, lower-cases it, HTML-decodes it, strips tags and &nbsp;, trims it, and collapses runs of two or more whitespace characters. Because decoding happens on the serialized JSON, an encoded quote becomes a raw double quote inside a JSON string. A decoded bracket or line break can land there too. This probably corrupts the text that is later title-cased and read back, so fields are cut short or the parse fails.

I want the same cleaning applied to each string value on its own, not to the JSON text. I walk itm.Descendants(), keep the JValue tokens of type String, and take a list first, because I assign text.Value while iterating. Each value is lower-cased, decoded, stripped of tags and &nbsp;, trimmed, and then every whitespace run is collapsed to one space. A single newline or tab therefore becomes a space, which suits a label. After that, itm.ToString() re-escapes whatever the decoding produced. One side effect is that keys are no longer lower-cased here, so I still need to check that the later title-casing step still turns them into a match for "Content". This needs System.Linq.

The equivalence label uses ?? today, so an empty description beats the code and the label shows blank. I switch to String.IsNullOrEmpty with a fall back to CodiceGruppoDiEquivalenza. The sibling view with the same label gets the same fix. A test should open the data sheet of a drug whose monograph contains encoded quotes and assert that the quoted sentence appears title-cased. A second check should cover a drug with an empty description and a set code.